The production button controller works correctly, but several variable names say the wrong thing, which makes the claim and cancel flows hard to follow. In both panel claim handlers, the value returned when resources are taken is stored as an "item cost" and then multiplied by the production quantity multiplier, so it is really a count of batches. In the cancel-production handler, the per-resource amounts are called "requirement percent" values, yet they are multiplied by batches and refunded as plain quantities. The names should match what the values actually are, and behaviour must stay exactly the same.

Today `panel1ClaimButtonClick` and `panel2ClaimButtonClick` each declare `itemCostToSpend`, fill it from `removeResource(panel)`, and set `production1QuantityToClaim` or `production2QuantityToClaim` to that value times `GameData.getProductionQuantityMultiplier()`. The cancel path in `confirmCancelProductionClick` does the reverse. It divides the quantity to claim by the same multiplier to get `batches`, then refunds each resource type as its per-unit amount times `batches`. Read together, the value coming out of `removeResource` can only be a batch count, even though the variable calls it a cost. I still need to look at `GameData.removeProductionResource` to confirm it returns a batch count. If it doesn't, the cancel refund math is wrong in a separate way.

The ten `...RequirementPercent` locals are just as misleading. `getProductionItemCost` fills them through `out` parameters, and they are used directly as quantities handed to `giveResourceByType`. Nothing treats them as percentages. A reader who trusts the name would expect a division by 100 somewhere and might "fix" the refund by adding one. That is the real risk, so I want names like `mineral1Required` that say "amount required per batch".

I'll rename in place rather than restructure. The two claim handlers are near-duplicates, and the ten-way `out` call plus ten `if (type != -1)` blocks could be folded into arrays or a loop. That would mix a behaviour-preserving rename with a structural rewrite in code that moves player resources around, and it would make review harder. For the claim handlers I'll use `batchesStarted`. That keeps the multiplication by the quantity multiplier readable, and it mirrors the `batches` name already used in the cancel handler. I'll also tidy `removeResource` so it returns the `GameData` result directly instead of going through a `toReturn` temporary that starts at 0 and is overwritten at once. That changes nothing at runtime. Its leading comment still says it returns how much the item cost, which no longer matches the new names. That wording still needs a look, but it is cosmetic.

There are edge cases to check. The `out` parameters mean every renamed local must be assigned by the call before use. The compiler enforces that, so a missed rename fails to build rather than misbehaving. The `-1` sentinel checks on the resource types and the order of arguments to `getProductionItemCost` must stay exactly as they are. Swapping two `out` names by accident would silently refund the wrong resource. The integer division in the cancel path is untouched, so any truncation it does today stays the same.

The same kind of clarity pass fits elsewhere in the production code. The remaining-time calculation in the updater uses a variable named `percentage` that is really elapsed time. The scene initialiser has opaque names for available amounts and colours that mean "not enough" versus "enough", and it compares building status against a literal 99. Those go alongside this work but don't depend on it.

A test should pin down behaviour, not names. Starting production on either panel should set the quantity to claim to the returned batch count times the multiplier. Cancelling should refund each resource type exactly its per-batch amount times the batch count, and skip types reported as -1. Values captured before the rename should match values after it.